The licence validator gives different answers depending on where the program is started from. One check looks for the licence file in the application's own folder, another looks in the current working directory. Getting the validator can also return nothing. Both checks should use the application folder, and the process should get one shared validator every time.

Today the constructor's check and the later check that builds a LicenseValidationRequestInfo both want the same licence file, but they resolve its path differently. The later one passes the decoded file name straight to LicenseFile, so that relative name resolves against the current working directory. A shortcut or service host with another start folder therefore fails there even though the file sits next to the assembly. I will combine the name with the directory of Assembly.GetExecutingAssembly().Location so it matches the constructor's check. I will leave the encoded name value itself alone. That probably needs System.IO and System.Reflection imports if they are not already present.

GetInstance does not use the _val field. It asks ServiceLocator for an object through an unclear key and returns whatever comes back, including null. I will make it lazily create a Validator under a lock and keep it in _val, so the check runs once per process and callers never get null. I still need to confirm that _slock exists as a static object, or add it, and that _val is static. A test should start the process from an unrelated working directory and expect the same result as a start from the application folder. It should also check that concurrent and repeated GetInstance calls return one identical, non-null instance.